The VPN runtime reports its failure state as "Error". That name reads like a log level or an exception type. It also sits awkwardly next to `LastErrorMessage`, which is the field that actually holds the error text. Code that switches on runtime status is harder to read because of this.

The failure state should be renamed to say what it means: the attempt or the tunnel failed. The rename must not change behaviour. In the same pass, the process launcher's elevation argument should get a name that says elevation is required, not just that the process runs elevated.

In `AmneziaWgRuntimeAdapter`, `VpnRuntimeStatus.Error` is set in three places. The first is the status poll: if no owned service is running and the last known status was Connected, it sets Error along with a Russian "tunnel stopped" message, so the user sees a drop rather than a quiet Disconnected. The second is the general catch in connect. There, `CleanupFailedConnectAsync` runs first because it sets Disconnected, and Error has to be assigned after it. The third is a failed disconnect: the status stays Connected if a service is still running and becomes Error otherwise. `StubVpnRuntime` also ends in Error for an incomplete profile and for the stub-mode message.

I'm renaming the enum member to `Failed` and keeping every assignment where it is. The cleanup-then-Failed order in the connect catch matters most, because reversing it would quietly report Disconnected. The cancellation path still cleans up and rethrows without setting a failure status. I'm also updating the comments that mention Error, so they don't describe a member that no longer exists.

The launcher call passes the flag as a named argument, `runElevated: true`. Once the launcher's parameter becomes `requireElevation`, that call must change with it or it won't compile. Every other `VpnRuntimeStatus.Error` reference needs the same update, including the stub and probably any UI mapping, view model or tests. If the status is ever serialised or persisted by name, that still needs a look, because old "Error" values would stop parsing.

Tests should pin four things:
- A Connected tunnel whose services stop reports Failed with the drop message.
- A connect that throws ends Failed with the exception message, not Disconnected.
- A cancelled connect rethrows and does not report Failed.
- The stub returns false with Failed for both an incomplete and a complete profile.